When a second Service Manager is launched for a node that already has a running manager, it dies with an unhandled exception dump instead of a clear error. It should print a one-line message saying that the manager on that node cannot start, then exit with the error exit code. Scripts and operators can then detect the failure and understand it.

Right now Run calls Start(null) with no guard, then blocks on _stopEvent and terminates the actor system, and it only ever returns Success. If Start throws, which probably happens when another manager already holds the same node name, the exception escapes Run. The process crashes with the runtime's "Unhandled exception" output and whatever exit code that gives. I'll wrap only the Start call in a try/catch. On failure it writes "Service Manager on node '<NodeName>' cannot start: " plus the exception message to Console.Error and returns ServiceManagerProgramExitCode.Error. Keeping the catch narrow means shutdown failures are not hidden, and we never wait on a stop event that nothing will signal. Whether the actor system needs terminating after a failed Start still needs a look.

The test starts a second manager with the same NodeName but a different data directory. It asserts exit code 1, the "cannot start" line, and that there is no "Unhandled exception" output. For that, the test harness needs a WaitForExit that kills a hung process and waits for the remaining console output to be read.